The BoosterType enum's members are being renamed to camelCase: Generic becomes generic, MelteTo becomes melteToBooster, and MelteToCompressor becomes melteToWetGasCompressor. The new names read more clearly and are probably meant to line up with how the types are identified elsewhere. This view model still refers to the old names, so it needs updating to compile and to keep choosing the right power label, validation and booster sub-view for each type.

This view model branches on BoosterType in three places. The power label getter returns CoreStrings.Power unless the type is one of the two MelteTo variants, since those report power per unit. Validation runs GetGenericBoosterValidationError only for the Generic type. The switch picks GenericMultiphaseBoosterViewModel, MelteToMultiphaseBoosterViewModel or MelteToWetGasCompressorViewModel from the selected parameter bag and leaves BoosterViewModel unchanged for any other type. Once the enum members are renamed, every one of these references breaks. The fix is a straight rename: Generic to generic, MelteTo to melteToBooster, MelteToCompressor to melteToWetGasCompressor. No logic changes.

The main risk is mapping MelteTo and MelteToCompressor to the wrong new names. A swap would still compile but would pair the wet-gas compressor with the booster sub-view. Because the power-label check covers both, a swap would not show up in the label. If the enum values are ever persisted or parsed by name, saved data may also need a look, since names would no longer match. Other places that use the enum probably need the same rename, including comments such as the "MelteTo types" note. A test should check that each type builds the correct sub-view, that generic-only validation fires only for generic, and that both MelteTo variants get the per-unit power label.